When a client-preference default comes from a reference table such as customers, the box shows the wrong column for the saved record. It should show the record's code, which is what a user types and recognises, so that saved defaults read back correctly.

GetNonParamDetails looks up the PARAM row lReferenceTableID, takes Description as the table name and TextField2 as the column to show, and selects ID plus that column from the table. But a reference-table row keeps its columns elsewhere. In the setup the new test builds, TextField3 holds the code column (DebtorNo), TextField4 the name (DebtorName) and TextField5 the listing menu. So reading TextField2 picks up a field that is probably empty or unrelated. The result is a bad column name in the SELECT, or the wrong value in ctlText.

The fix is to read the column name from TextField3 and to update the summary to say it is the code column. I am not adding a fallback to TextField2, because that would hide a row that is set up wrong. The existing behaviour stays: a missing PARAM row is reported, and an ID with no row in the table leaves ctlText empty. Other readers of TextField2 for reference tables still need a check. A test should store an ID from the Debtor table as a default and check that the box shows 'ACME', not the name or nothing.